The data-access methods in this service layer choose their database inconsistently. Some take their accessor with DBN.SQLSERVER, others with DBN.DB_PELRORIO or DBN.CommonDB. Yet every statement they build names its tables through PELRORIO_DBN.Instance().CommonDBName. Their transactions also react to errors in different ways: Raise, Propogate, or Rollback spelled in one casing. I want every one of these methods to open its accessor against the common database. I also want every transaction to begin and commit with rollback-on-error, so a failed write behaves the same wherever it happens and the code stops depending on assorted keys.

Each method in this file builds a fresh accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.SQLSERVER). The queries inside them go to udf_meta_data, UDF_Meta_Data and related tables, and always prefix the table with PELRORIO_DBN.Instance().CommonDBName. The reads just fill a DataTable. The three writing methods call BeginTransaction(OnErrorAction.Raise) and then CommitTransaction(OnErrorAction.Raise, true) from the finally block. Per the existing comments, that commit runs on every path, including after RollBackTransaction in the false or exception branches.

The problem is one of consistency, not a single failing query. The accessor key says "the SQL Server connection" while the SQL says "the common database". Sibling services use DB_PELRORIO or CommonDB for the same kind of work. Which physical connection each key resolves to is decided elsewhere. If those keys ever diverge, these methods could open a connection whose defaults don't match the database the code means to reach. The error actions are just as scattered: Raise here, Propogate in two other services, Rollback in another. So a failure inside a transaction is handled differently depending on which service hit it. The target is one key, DBN.CommonDBName, and one action, OnErrorAction.RollBack. I still need to confirm that both members exist on DBN and OnErrorAction under exactly those names. The odd casing of Rollback versus RollBack in one sibling file suggests they may not all be the same member today.

I'm not touching how the SQL is built. The CommonDBName prefix already pins the target tables, and removing it would widen the change for no gain. I'm also not remapping SQLSERVER inside the factory so it points at the common database. That would silently alter every caller of that key anywhere in the project, while naming the intended key at each call site keeps the intent readable. The transaction structure stays as it is: begin in try, explicit RollBackTransaction in catch or on a false result, commit in finally. Only the error action passed to BeginTransaction and CommitTransaction changes.

The edge case I care about is that finally commit after a rollback has already happened. The comments already say the accessor has to tolerate a commit with no open transaction. With RollBack as the action, I need to check what the accessor does when that commit fails. It should roll back or no-op and not throw from finally, where it would hide the original exception that the catch rethrows. The serial-number path reads the next Sr_No inside the open transaction, and it should still behave the same, since only the error action around it changes. The template/MULFIX method has two insert branches and one UPDATE in a single transaction. With RollBack, a mid-way failure there should leave no partial rows.

The same substitution has to happen in the sibling services. That covers the workflow-type service, including the re-fetch accessor after the insert commit, the field-visibility service, the customer grid mapping service, and the other DB_PELRORIO users. After that, no accessor in this layer asks for SQLSERVER, DB_PELRORIO or CommonDB, and no transaction uses Raise or Propogate. A project-wide search for those names is worth doing before calling it done.

Tests should pin down two things. First, every method here requests its accessor with the common database key, which is easiest to check with a factory double that records the key. Second, forcing a failure in the delete pair, the UDF insert and the template update leaves the tables unchanged. In the insert and update cases, the original exception must still reach the caller and not be replaced by anything thrown from the finally commit.